Several scripts still write `Instantiate(...) as GameObject` even though the object being cloned is already a GameObject. The extra cast is leftover noise that editors flag as redundant. I'd like these spots cleaned up across the project so spawning code reads consistently, with no change in behaviour.

In SpawnPool, both the regular pool and the particle pool fill their lists by instantiating `spawnableGameObject[i].gameObject` or `particleEffects[i].gameObject`. Each result is immediately cast with `as GameObject`, deactivated, and added to the dictionary list and the flat list. The `gameObject` field on those entries is probably typed as GameObject. If so, Unity's generic `Instantiate<T>` overload already returns a GameObject, and the `as` cast does nothing except hide the real return type. JunkRadarNotification does the same with its single marker instance `targetInstantiated`.

The fix is simply to drop the cast and let the generic overload's return type carry through. I'm not switching to an explicit `Instantiate<GameObject>` call or to the non-generic `Object` overload, because neither would read more clearly. One thing needs checking: the field must really be a GameObject and not a Component or a plain Object. If it weren't, removing the cast would fail to compile rather than fail quietly. Behaviour should be identical, so no new test is needed. The pools should still fill to `amount` with inactive clones, and the radar should still toggle one private marker.